In the closet, a voice set can be selected and its purchase confirmation opens, but the only choice offered is to back out. There is no way to actually buy one. A player should be able to confirm and pay through the store. If the store declines, the set should stay for sale. If payment succeeds, the set should show as owned and its information panel should open.

Right now the voice-set confirmation panel in ClosetScene has Name, Price and Description labels and a single VoiceSetNo button. That button plays the back sound and returns to the Base panel. I'm adding a confirm handler to the voice-set panel and wiring a VoiceSetYes button to it in the scene builder.

The handler follows the costume purchase path:
- If Purchaser.singleton.isPurchaseable() is true, it calls Purchase with Selection.selectedSelection.itemData and success and failure callbacks.
- Otherwise it falls back to the No handler and logs that the store can't be reached.

Voice sets probably have no download step, so on success I play the purchase sound and switch back to Base. Returning to Base runs RefreshSelectionList, which should mark the bought set owned without extra bookkeeping. On failure I route through the No handler, log "Purchase Failed Reason : " plus the reason, and throw, as the costume flow appears to do.

I'm extending the existing costume test rather than writing a separate one, and renaming it to cover both purchases. The test should pin down the following:
- While payments are declined, confirming voice set genki returns to Base and its markers stay "price ¥370".
- After UnityPurchasing.pays is set, the markers become "owned purchased".
- Clicking the set then shows 元気ボイス and its description in VoiceSetInformation.
- InformationBack returns to Base.